When the server drops the connection part-way through sending a document, the client's GetFile has no test that checks what happens. The expected behavior is an IOException raised to the caller and no partial or empty document left in the client's base directory. Without a regression test, a truncated transfer could be quietly accepted as a complete file, and that would be hard to notice later.

The existing tests use a real server and check status-code failures such as an authentication error on SendFile. Nothing exercises a transfer that is cut short. A well-behaved server can't produce that case, so I want a fake peer. I'll use a TcpListener on loopback port 0 so the OS picks a free port, with a thread that plays the server side of the protocol. The peer needs two helpers. One reads lines until it hits an empty line, to consume each client message. The other writes an XmlSerializer-serialized object followed by two blank lines, which probably matches the framing the client expects.

The peer waits for the command and replies with a Status of ReadyToSend. It then waits again and sends the header from NewHeader. After the next client message it writes 1000 zero bytes and closes the socket. That has to be fewer bytes than the header declares, which presumably holds for the default header. I should confirm that before relying on it.

The test asserts that GetFile throws an IOException, not some protocol exception, because a short stream is a transport failure. It also asserts that Documents of client.BaseDirectory is empty, which covers cleanup of the partial file. After asserting the exception, I join the peer thread and stop the listener so the socket doesn't leak into other tests. If the client currently swallows the early end of stream, this test exposes it and the client will need a fix.